Stat.GetHashCode hashes the sensor_data and sensor_cumulative_data lists by reference. Two Stat objects whose lists hold equal contents can therefore hash differently, which breaks dictionary and set lookups. Stats that are equal by list contents should hash alike.

Right now GetHashCode builds an anonymous object from the raw backing fields and hashes that. The raw fields are used on purpose so that unpopulated fields do not throw. Lists compare by reference inside the anonymous type, so sensor_dataField and sensor_cumulative_dataField give different hashes for different list instances with the same contents. The doc comment even admits this. If Equals treats those lists by contents, probably through sequence comparison, this breaks the rule that equal objects must hash equally.

My fix is to replace the two list members with a count-based hash using a helper, ListCountHash, which still needs writing or checking. Counts stay stable for lists with equal contents, and they avoid walking every element. The helper has to handle a null list without throwing, so that unpopulated fields keep working. vol_idsField and sensorsField also go into the hash as they are. I should check their types, because if they are lists they have the same problem. A test should build two Stats with separate but equal sensor lists and assert their hashes match. It should also hash a Stat whose list fields are null.